The version info the program hands to the software update check carries only the data version and revision, never the software version, so the check may not compare the offered installer against the build that is actually running. The downloader tests also stage a data package of version 851 as an update for 850 data, though data of another version is meant to be flagged as invalid. I want the version info to report the running software version, and the tests to cover what really happens: data updates are newer revisions of the same data version.

GetFullVersionInfo fills in only DataVersion and DataRevision from SelectData. Whatever starts the software update check from that view model probably gets an empty software version, so the comparison against an offered installer means little. The fix belongs there: also set SoftwareVersion from Config.AssemblyVersion(), since that is the build's own version. The software update test currently builds SoftwareUpdateBackgroundDownloader with a hard-coded 8.0.5, which only proves the downloader compares versions correctly. It does not prove the program passes a usable version. I will build the test's downloader from new Chain().VersionManager.GetFullVersionInfo().SoftwareVersion instead, so it follows the same path the program uses. One edge case: the test expects the 8.1.2 installer to count as newer, so the build's assembly version has to stay below that, or the test breaks once the product passes it.

The data downloader tests stage 851.13.zip as the update for an 850 / 12 install and expect "851 / 13" to be ready to install. That does not fit a loader that reports InvalidVersion for header5.DWM when the header names another data version. I am adding a test that pins this down by rewriting the header to 851. So the staged packages become 850.13.zip. The downloader set to 850 / 13 should report no download, the 850 / 12 one should find the update, and GetReadyDatabaseVersion should return "850 / 13". The test where the hash does not match needs the same rename, so its package is still treated as the available update.

Other callers of GetFullVersionInfo should probably be checked, in case any of them relied on SoftwareVersion being empty.